The invoice export class exposes a public `Plik` property holding the path of the last XML file it wrote. Only the tests read it. The export class should drop this test-only public state, and the tests should find the exported XML on disk by themselves.

Right now the export keeps a private field `vrcPlik`. The method that writes the XML sets this field once the root element is closed, so `Plik` stays null until a file exists. No production code needs this. The tests use it to load the exported XML and to check that no file was written when export is refused, for example when settings are missing or the buyer's ILN is absent. That test-only public state is what I want to remove.

I will delete the field, the property and the assignment. The tests will then read the output directory themselves. They list the *.xml files under `katalog` recursively and load the newest one by last write time. The "nothing written" checks become an assertion that this list is empty, or stay as the existing check that the directory does not exist. `Eksportuj` then stops being static, because it reads the instance's `katalog`. One edge case: if several exports run within one test, they depend on write timestamps, so ordering by time must pick the file just written.